The decompte reader in Noemi.Utilitaires still deserializes XML files using the old `bd_elmeroCadDecompte` type. The decompte schema and its generated class now carry the scaffCad name, so this code no longer matches the current model. Both reading paths and the header update need to deserialize into, and work with, the renamed class. Files should load and header attributes should apply just as they do today.

Right now two reading methods each build an `XmlSerializer` for `typeof(bd_elmeroCadDecompte)`. One reads through a plain `StreamReader`. The other reads through `XmlFilterStreamReader` with `Encoding.Default`. Each casts the result and passes it to `majAttributs`, which copies non-empty header fields such as `attributs.entreprise` onto the list. The generated decompte class is being renamed to `bd_scaffCadDecompte` elsewhere in the project, so every reference here has to follow: the local variable type, the `typeof` argument, both casts, and the `majAttributs` parameter. I'm keeping it a straight rename. I'm not adding an alias or keeping the old class alongside, because two parallel types would drift apart.

One thing needs checking. `XmlSerializer` matches the root element by the type's name unless an `XmlRoot` attribute overrides it. If the generated class doesn't pin the root element name, existing decompte files with the old root would stop deserializing. I'll confirm that before relying on the rename. Other callers of the old type name probably exist and need the same update. A test should deserialize a sample decompte file through both reading paths. It should confirm that a non-empty `entreprise` is applied and that an empty one leaves the current value untouched.